The installer registers and starts only "LORRITOR APIAgent Service", but the process hosts two services. The second one, "APIAgentService", is never registered with Windows, so it cannot run. Installing should register both services in the shared process, set it to start automatically, and start both.

Today the installer constructor adds one ServiceProcessInstaller and one ServiceInstaller named "LORRITOR APIAgent Service". The AfterInstall handler opens a ServiceController for that name alone and starts it. Every service a process hosts needs its own ServiceInstaller, and the single ServiceProcessInstaller gives them the shared account. So "APIAgentService" is never entered in the service control manager. I will add a second ServiceInstaller with that name and an Automatic start type, next to the existing one under the same process installer, rather than trying to stretch one entry to cover both.

AfterInstall then starts each service in its own using block, the existing one first. If the first Start throws, the second is not attempted, so that ordering needs a look. The names must match exactly what each ServiceBase sets. Program now sets "LORRITOR APIAgent Service". The other service's ServiceName, and whether the entry point passes both to ServiceBase.Run, still need checking. A test should install, then confirm both services exist, are Automatic and are running, and that uninstall removes both.